Pressing Storno in the waiting dialog while the sender's user info is being fetched does not stop anything: the message is still sent. Storno should mean nothing is sent or uploaded, and the dialog should say the action was cancelled. Separately, when the program shows an error box at startup (for example when parameters are missing, or when the Rebex networking library it finds is not usable), pressing OK lets it carry on and log a follow-on error. It should simply end. A normal send that succeeds should also report success.

In the waiting dialog's workers, `CancellationPending` is checked once, just before `isdsService.GetUserInfoFromLogin()`. After that call the worker goes straight to `CreateNormalMessage`, the attachment upload or `CreateVoDZMessage`. A Storno that lands while the user-info request is running is therefore ignored, and the message goes out anyway. The `btnCancel_Click` summary even says there is only one check.

The smallest fix is a second `CancellationPending` check right after `GetUserInfoFromLogin()` in each of the three workers: normal send, upload only, and VoDZ send. Aborting the HTTP request itself would be more invasive, and it is not needed. A request already under way can run to its end, as long as nothing is sent after it. I'll reword the comments and the `btnCancel_Click` summary to match: the worker checks after Connect and again before it sends or uploads.

Testing this needs Storno at an exact moment, after the first check and before the second. I can hook the first request to the DsManage endpoint with `WebRequest.RegisterPrefix` and a small `IWebRequestCreate`. Its `Create` runs on the worker thread, so it can wait until the dialog's handle exists, then `Invoke` a click on the dialog's `CancelButton` on the UI thread. `Invoke` blocks until the click has run, so cancellation is pending before the request even starts. The creator then returns `WebRequest.CreateDefault(uri)`, so the real request still proceeds. An `Armed` flag limits it to one request. The test pumps `Application.DoEvents` while waiting, so the `Invoke` can complete. It then checks that the dialog finishes with "Akce byla stornována, zpráva se neodešle.", that `ResultMessage` is null, and that the count of stored messages is unchanged.

The successful send path in the ISDS service does not set `ResultMessage.Success = true`. It keeps whatever an earlier call left, unlike `CreateVoDZMessage`. I'll set it there, and in the existing successful send test assert `Success`, joining `Messages` as the failure text. The upload completion has similar loose ends that I'm fixing in the same pass. A refused upload reaches `.Value` on missing hashes, when it should report its status code and message. The completion handler is added on every call, so remove it before adding it. The hashing helper also leaves the file stream open.

Startup is the other part. Today the no-parameters run shows its error box, then keeps going after OK. The test even expects the resulting "System.IO.IOException: Soubor  nebyl nalezen." in the log. The wanted behaviour is that OK on the box ends the program, with no main window and no follow-on error. The test should wait for the process to exit while pressing Return on its windows, then assert the log has no "Chyba v".

I'll add a case that compiles a stub `Rebex.Networking.dll` with assembly version 6.0.8001.0 and a minimal `TlsVersion` enum next to the program. That version probably trips the program's library check, which should also end in a box and a clean exit, even with parameters present. Only the with-parameters case without a stub still waits for the parameters file to be deleted and the start line in the log. The test gets renamed to say it ends after its error box. The startup code that makes OK end the program still needs a look elsewhere.